Our gameplay and serialization code still refers to the JSON library through the CobraNewtonsoft.Json namespace, both in using directives and in fully qualified attributes. The project should use the standard Newtonsoft.Json namespace everywhere. Monsters, weapons, abilities and converters need to keep the same opt-in serialization behaviour as before. A single namespace is easier to maintain and matches what the rest of the tooling expects.

BaseMonster currently imports CobraNewtonsoft.Json. It also spells out the namespace in full in its attributes: the class carries JsonObject with MemberSerialization.OptIn, and fields such as _stepGroundUnitShoveForce and _groundUnitStepDamage carry JsonProperty. Because those attribute names are fully qualified, swapping the using directive alone would not be enough. Each qualified reference has to point at Newtonsoft.Json as well. The OptIn mode and the JsonProperty markers stay exactly as they are, so the same set of members is still serialized. I keep the fully qualified form rather than shortening it, so the change stays mechanical and avoids any ambiguity with other attribute names.

The same substitution applies across the codebase. That includes subclasses like Bruiser and Crawler, MonsterDynamicLife, BugMinion, CarpetBombProjectileWeapon, weapons, abilities and the custom JSON converters. A single stray CobraNewtonsoft reference would probably break compilation once the old assembly is gone, so I still need a project-wide search for it. That search should also cover converter base types and JsonConvert calls. A test should round-trip a monster's serialized config and confirm that the opt-in fields, such as _groundUnitStepDamage, come out with the same JSON output as before.